Every place that needs the signed-in user's id or culture has to cast `App.WebUser` to `UserEntity` first. This repeats noise across the view models and views, and it hides what type the user property really has. Callers should be able to read `UserId` and `Culture` straight from the current user.

Right now the favourite toggle calls `UpdateFavoriteStatusByFacilityIdUserId`, and the diagnostics dictionary records `userId`. Both write `((UserEntity)App.WebUser).UserId`, which means `App.WebUser` is probably typed as something narrower than the entity that actually carries `UserId`. The same cast shows up in the alarm request view model, the configuration save view, the set-point change view model and the language setup in `App`, where `user.Culture` is reached through the cast. The other fix the code suggests would be a helper that wraps the cast. I would rather have the user type expose `UserId` and `Culture` directly, so that every call site becomes a plain `App.WebUser.UserId` and no one has to repeat the cast.

After that, each caller drops the cast and keeps any existing `(int)` conversion. I need to check that the declared type of `WebUser`, and the `User` loaded from `user.txt`, both really provide these members. The null fallback in `App` should keep working as it does now. A test should confirm that the user id sent to the favourite API and the id logged in the diagnostics are unchanged, and that the language is still set from the stored user when `WebUser` is null.